The sound code uses cryptic short names such as `sc`, `tmp` and `tv`, which make it harder to read and maintain. These should be replaced with descriptive names across the sound-related classes. Behaviour must stay exactly the same.

In FullTutorSoundReciever the private field holding the SoundController taken from ServiceProvider in Awake is called `sc`. StopMainTheme and StartMainTheme call PlayMainTheme through it. The short name says nothing at the call site, so I'm renaming it to `soundController`. For the same reason, the loop variable in SoundList.CalcHash becomes `clip`, and the grass-collider loop in SoundController uses `grassCollider`. This is purely a rename. The arguments passed to PlayMainTheme, the themeLink stop call, and the subscription in Awake all stay as they are.

The field is private, so only this class refers to it and nothing outside needs to change. I'll still search the project for any reflection or serialized-name use of `sc`, although as a non-serialized private field it probably has none. I'm leaving the misspelled class name "Reciever" alone, because renaming a MonoBehaviour affects scene references. No new test is needed beyond confirming that the project compiles and the main theme still stops and resumes around the tutorial.